The perks calls (fetching perks, reporting when perks were last seen, and fetching perk personalization) are still part of this services class, although the app is dropping the perks feature from its service layer. These calls keep a cache entry, a cache lifespan setting and a DTO namespace import alive. They should no longer be offered by this class. The remaining offers and SSO calls must keep behaving as they do now, including how a caching status maps to a response source. The file also has to stay unambiguous about which upgrade-eligibility type it means.

Today this part of the core services class offers three perks methods next to the offers and SSO ones. GetPerks goes through Dependencies.Caching.Get under GetPerksCacheKey with FetchAsyncAfterExpiredCache. Its lifespan comes from PerksDataCachingLifespanInMinutes. The key ignores includePersonalization and openedFeatureFlags, so a cached entry comes back whatever arguments are passed. SendPerkLastSeenAsync posts a PerkLastSeen stamped with DateTime.Now and returns false with no error on a non-success status. GetPerkPersonalizationAsync returns null itself, rather than a response object, when the status is not a success. The file imports LORVINOR.Models.DTO.GALDALIN.Perks only for this feature.

The need is to take perks out of the service layer. Sibling partial files are being pruned the same way: single-offer fetching, agreement preview and predefined workout lookups are going. So I am deleting these three methods outright rather than leaving stubs or marking them obsolete. The oddities in them (arguments ignored by the cache key, local time rather than UTC, a bare null on failure) disappear with them. I do not need to fix them first.

The cached offers method stays. Its mapping from CachingResponse.Status to a source currently uses the extension form, retrieveResponse.ResponseStatus.ConvertSourceEnum(). I am switching it to the static GALDALINServicesResponse.ConvertSourceEnum(status), which is the form the workouts file is moving to as well. That keeps one calling style across the partials. It probably also avoids depending on an extension class whose namespace import may be going away. The logic stays the same. A non-Error status maps through ConvertSourceEnum. An Error status still yields null data with Source.Cache and the cache error. The catch still returns Source.Service with the exception.

Dropping the Perks using leaves a name question. I want UpgradeEligibilityResponse to resolve to LORVINOR.Models.UpgradeEligibilityResponse. A DTO namespace still imported here, probably MobileService, may define a type with the same name. A using alias pins it without reordering imports, and the membership-linking file uses the same alias. The PFPFXMobileService alias stays for the offer types.

Other code has to follow. BaseGALDALINServices implements IPFX, so if GetPerks, SendPerkLastSeenAsync or GetPerkPersonalizationAsync are declared there, those members have to go too. Any mocks or test doubles implementing the interface need the same treatment. View models or pages that call these methods need a look and must be removed or rewired. GetPerksCacheKey and the PerksDataCachingLifespanInMinutes setting may become dead once nothing reads them. I need to check whether anything else uses them before dropping them. A stale perks entry may also still sit in the cache store from earlier runs. It will simply never be read again, but a cache cleanup path that names the key explicitly would need updating. The perks DTOs themselves can go only if nothing else references that namespace.

For tests, the main thing to pin down is that the offers method keeps its mapping. A cached or freshly fetched status must produce the same source as before. An Error status must give null data, Source.Cache and the original error. A thrown exception must give Source.Service with that exception. Building the solution will catch any leftover caller or interface member tied to the removed perks methods. Existing perks tests should be deleted rather than left failing. A test that UpgradeEligibilityResponse resolves to the Models type is mostly a compile-time guarantee, but it will catch a regression if the alias is ever dropped.